The list item enums are too narrow for the new scrolling list, header and item base. An item cannot report a press on an inline control, or be painted without its selected look. A click cannot report that nothing follows, that nothing changed, that a right panel was set, or that the list must be rebuilt. Item kinds such as fixed, list, text box and indented are also missing, as is vertical centring of text. The enums need these values so that lists and items can tell each other these states.

Today the item state enum stops at Disabled, Selected, SlideRight and SlideLeft, and the item type enum stops at Display, Clickable, ClickableNonChange and Swipable. The click result enum ends at Confirm and CustomModal, and text alignment offers only Left, Right, Center and Justified. The new XFPanelList acts on click results: it can slide to the right or left panel, rebuild the list, or give a text box focus. It needs results for those cases plus an idle or no-change outcome. Items also need a state for a press on an inline control and one that suppresses the selected look, since XFItemBase paints the selected background only while State is Selected.

I am appending the new members at the end of each enum instead of inserting them. Existing members keep their values, and the names stay as the callers expect: Idle, NoChange, NewPanel, Refresh, Custom and Iconic for click results, and VCenter for alignment. I add short doc comments where the meaning is not obvious. Any switch over these enums elsewhere still needs a check for the new cases. A test should confirm the old members' values are unchanged.